Some discounts in the MySQL discount code of the front end never reach the orders. One lookup of discountable order lines reads OrderDetail, but the front end keeps its open orders in OrderDetailFront, so it finds nothing to discount. Another lookup already reads OrderDetailFront, but it names VATType and DiscountAllow without saying which table they come from. Both lookups should return the open transaction's discountable lines, so the discounts apply and the front-end tests can rely on them.

The first query in POSDiscountMySQL joins OrderDetailPriceCalculateTemp (opct) to OrderDetail on OrderDetailID, TransactionID and ComputerID, and takes SubmitOrderDateTime from it. The front end's open orders live in OrderDetailFront, which is the table the new job tests read back. So this join probably matches no rows for a transaction still being rung up, and the discount is silently skipped. Switching the table to OrderDetailFront fixes that. The column names it uses (OrderDetailID, TransactionID, ComputerID, SubmitOrderDateTime) already appear against OrderDetailFront in the second query, so nothing else in the join needs to change.

The second query already joins OrderDetailFront, but it selects VATType and tests DiscountAllow with no table prefix. OrderDetailFront probably has columns with those names too, so MySQL rejects them as ambiguous and the product-list discount fails. I am prefixing both with opct, because the temp table holds the values being calculated. I am leaving the ORDER BY on VATType as it is: MySQL should match it to the selected opct.VATType column. FoodID, CalculatePrice and DiscountAllowSameLV are still unqualified. I expect they exist only in the temp table, but that needs checking against the OrderDetailFront schema, and the same goes for FoodAmount, FoodMinimumPrice and CalculatePrice in the first query.

A test should add discountable products to an open transaction, apply each kind of discount, and check two things: no SQL error comes back, and the calculated prices and discount values in OrderDetailFront change as expected. Lines with DiscountAllow set to 0 should stay untouched unless DiscountAllowSameLV lets them in.